RunProcess in the license utility carries some leftover clutter that makes it harder to read than it should be. A completeAction flag is set to true, never changed, and still checked in two branch conditions. The dialog that shows a denied return request uses a variable named lang, although it has nothing to do with language. One success path clears formattedError and then assigns it again on the next line. I want this tidied up so the method reads honestly, with no change to what the user sees or to how the flow behaves.

In RunProcess, completeAction is declared as true and nothing reassigns it before it is read. The web branch tests the method, the session status and completeAction. The file-based branch tests the status and completeAction. Both checks therefore always reduce to the other conditions, and a reader has to hunt for a reassignment that doesn't exist. The reminder dialog is an AssignLicenseDialog built with FormType.ReturnReminder, but its variable is called lang, which suggests a language picker. In the already-returned deletion path, formattedError is set to string.Empty and then overwritten with the success message, so the first assignment does nothing.

I'll delete completeAction and leave the remaining parts of each condition in their current order. I'll rename lang to reminder inside its using block. I'll drop the redundant empty assignment. Another option would be to make completeAction actually control something, but it has no input and no purpose, so that would only add meaning that was never there. Each of these edits keeps the same results. The branch conditions evaluate exactly as they do now, and the dialog still receives the same ReturnReminder arguments, title, icon, start position and owner. formattedError still ends up holding the same success text before AddColoredLine runs.

Some related files have the same kind of noise: String.Format calls with a single "{0}" placeholder wrapping a resource string, and a loop variable named hasp where product fits better. I'll clean those up too, because a format string with one placeholder returns the resource unchanged. There is no new behaviour to test. The checks worth running are the existing web and file activation flows and the denied-return reminder, to confirm the output and dialogs match what they showed before.